When the user clicks OK in the account-set selection dialog without ticking any sets, the saved selection is overwritten with an empty list. The add-in then forgets which sets were chosen before. Confirming with nothing ticked should keep the earlier selection, not clear it.

Right now the OK handler always builds a comma-delimited string from clbAcctSets.CheckedItems, starting from ",". It writes that string to the "User"/"SelectedAcctSets" config item, to AcctDataProvider.SelectedAcctSets and to vSelectedAcctSets. If nothing is checked, the string is just ",", and that silently replaces whatever selection the user had before. I think an empty confirmation is far more likely a slip than a wish to deselect everything, and a "," selection probably leaves the provider with no sets to query.

The smallest fix is to do the whole build-and-store block only when CheckedItems.Count is greater than zero. DialogResult still becomes OK either way, so callers see the same dialog outcome. I prefer this to showing a warning or blocking OK, because it keeps the flow unchanged. A test should preload a selection, untick every item, press OK, and check that the config value and AcctDataProvider.SelectedAcctSets still hold the old string. It should also check that a non-empty selection still saves as ",code,code,".